When MoveCamera is asked to go to a position that does not need a tween, it jumps there but never runs the callback it was given. It also leaves the scene camera's field of view as it was. Scripts that chain actions on camera arrival stall. The jump should set the FOV for that position and invoke the callback, just as an animated move does.

In CameraMoveComponent, the early-return branch snaps m_Go's position and rotation to toTrans, updates m_CurPos and returns. It never touches the field of view and never calls act. Because of that, a Lua caller who passes a completion function to MoveCamera waits forever whenever the move is an instant jump, and the FOV stays wrong. I'll set SceneCamera.fieldOfView from m_Fov[(int)pos - 1]. If m_Fov has no entry for that position, I fall back to 55. After that I invoke act if it isn't null. The null check matters because callers may still pass nil. The callback must run after m_CurPos is updated, so it sees the settled state.

The existing CharacterTests case calls MoveCamera(1, nil) and then MoveCamera(2, ...). I'll give the first call a callback that appends 'jumped;'. The assertion becomes "jumped;moved;", which pins down both that the jump callback fires and that it fires before the tweened move completes.